The test for a manual exit at a chosen time after supervisor authorisation only passes at some times of day. It seeds an entry at 06:00 today and records the exit at 14:20 today. When the suite runs before 14:20, that exit is still in the future, and the test probably breaks. It should pass whatever time the suite runs, while still checking the same hours and overtime.

Today the test inserts a NomEys row whose day-of-year and timestamps are Today and Today at 06:00. It then opens the exit form and sets employee 00007 with nudHor 14 and nudMin 20. It leaves dtpFec at its default, which is probably the current date and time. It then expects NomEys_Fsa to be Today at 14:20. An exit later than the moment of the run is probably rejected or handled differently by the form, so the outcome depends on the clock. I move the whole scenario to yesterday: the seeded entry becomes yesterday at 06:00, dtpFec is set to yesterday, and the expected Fsa becomes yesterday at 14:20. Then the exit always lies in the past.

Order matters. If I set the date first, dtpFec briefly holds yesterday at the time the suite runs. Run early enough, that is before the 06:00 entry and can trip a check before the hour is applied. So I set the date after nudHor and nudMin. The assertions on Hsa "1420", Htr "0820" and HorExt 8.3333 stay the same, since the span does not change. Failures inside the modal callback should surface rather than vanish; the Dialogos helper now rethrows them after the action returns.